The clock-related dialogs use the designer's default names for their labels: three on the AddNewClock form and one on the SearchComport form, all called label1, label2 and so on. When reading the code or the localized resources, nothing says which label holds which text, so translating or adjusting one is guesswork. I want each label to have a name that says what it shows. Each dialog must still look and read exactly as it does now, in every language it supports.

AddNewClock declares three Label fields, label1, label2 and label3. InitializeComponent creates them, gives each a Name, and fills each from the resources through resources.ApplyResources, using the label's own name as the key. They are added to Controls in the order label3, label2, label1. SearchComport has one label1 as well, and its code-behind sets label1.Text from the SearchingClock strings while the port search runs. None of these names say what the label shows. I'm naming them by role: fancier_label, serialnumber_label and instruction_label on AddNewClock, and search_label on SearchComport.

The rename has to be done consistently, not only at the field declarations. The key given to ApplyResources is a prefix that ComponentResourceManager uses to find entries such as "label1.Text" or "label1.Location". If I change the key to "fancier_label" but the .resx files still say "label1", the label quietly gets no text, size or position, and nothing fails at build time. So the matching entries in every localized resource file for both forms have to be renamed too. That still needs a careful check across all cultures. I also need to update every code reference, such as the label1.Text assignment in SearchComport, and search the project for any other uses of these fields.

I keep the Controls.Add order the same (instruction, serial number, fancier), so z-order and tab order don't change. This is a rename only. I'm not changing layout, text or behaviour. To test it, I'd open both dialogs under each supported culture and confirm every label shows the same text in the same place as before. I'd also run a COM port search and confirm the progress text still updates.